After swiping a card in the payment control, the control does not treat the card as swiped. Clearing the card information also leaves swipe-locked fields disabled, so a user who switches to a different card cannot type the number, type, expiration, security code or card-present flag.

In the swipe path, the code closes the swipe dialog and copies `cardSwipe.SwipedCreditCard` into `_cardInfo`, but it then sets `_isSwiped = false`. Any logic that depends on the flag probably behaves as if the card were keyed in. The comment about filling fields from the `swipeHandler` timer tick shows the swipe flow is deliberate, so the flag should be true here. Separately, `ClearCreaditCardInformation` re-enables only `txtNameOnCard`. A swipe probably locks the other card fields too, so once cleared they stay disabled.

For the other fields I restore the control's own state, `_isEnabled`, rather than forcing true. If the whole control is disabled, clearing should not switch individual fields back on. The name field keeps its existing unconditional enable; I leave that alone. A test should swipe, check that `_isSwiped` is true, clear, and check that the card number, type, expiration, security code and card-present controls match `_isEnabled` in both the enabled and disabled cases.